The grid and image drawing code creates a new GDI+ Pen or SolidBrush on every line and cell it draws, and never releases them. The same happens with the temporary bitmap used when building an image. Repeated redraws therefore pile up unmanaged graphics handles until the garbage collector gets to them. That can exhaust GDI resources and slow or crash the application. Drawing should release these objects promptly.

Each helper in this file creates its own GDI+ object, draws once, and returns. That covers the vertical and horizontal line helpers, their "last line" variants and the cell fill. The pen or brush is never disposed, so its native handle lives until finalization. These helpers are called once per grid line and once per cell, so a single repaint can allocate many handles. The routine that renders into a temporary bitmap already disposes its brushes and tmp_g, but it never disposes the bitmap. The fix is to call Dispose on each object right after its last use. I could wrap each object in a using block, which would also cover exceptions thrown by DrawLine or FillRectangle. An explicit Dispose call keeps these small methods visibly the same and matches the explicit brush.Dispose() style the code already uses, so I'll use that.

The bitmap needs care. I must make sure nothing reads or returns that bitmap after the routine ends. It must not be handed to a control, saved or returned, or disposing it will break the caller. That still needs a look before I change it. The same leak exists in the sibling controls' line, tick, crosshair and fill helpers, so those get the same treatment. A test can repaint many times and check that the GDI handle count stays flat, and also confirm the rendered output is unchanged.